When the program is already connected and I open File > Database Connection..., type a database name that does not exist and press OK, I am not told that the database is missing. The dialog's OK seems to test the typed connection only when nothing is open. The typed connection should be checked and explained ("Database 'Nowhere' does not exist." and so on) even while connected. The saved database settings should stay as they were, and the session should keep working against the database it already has open. Otherwise a typo goes unnoticed until the next start.

Today `databaseConnectionMenuItem_Click` on the main form only creates a `DatabaseConnectionSQLServer`, shows it modally and disposes it. As I understand it, the dialog's OK tests the typed server and database only while no connection is open. It probably decides that from `DatabaseConnect.ConnectedSuccessfully`. While connected, the typed values are not checked, so the user never sees why a name like "Nowhere" would fail.

I don't want to rework the dialog's logic. Instead I'll make the menu handler present the "not connected" state the dialog already handles. Before showing it, I keep the current `DataProvider` from `BLL.Common.CurrentDataProvider` and set `ConnectedSuccessfully` to false. Afterwards I put that provider back into both `BLL.Common.CurrentDataProvider` and `DataProvider.CurrentDataProvider`, and set `ConnectedSuccessfully` to true again. The restore is needed because a test connection inside the dialog may replace the current provider, whether it succeeds or fails. The program keeps the open connection for the rest of the session. Any settings the dialog saves apply from the next start, and I'll say that in a summary comment on the handler. It's worth checking whether the dialog has other paths that read `ConnectedSuccessfully` and would now act differently. The restore isn't in a finally block, so an exception in the dialog would leave the flag false. That probably needs a look too.

The test should connect to the real test database, save one episode and write matching settings into `LocalSettingsProfile`. It then opens `MainForm`, clicks the menu item, types "Nowhere" in `databaseText` and presses the accept button. It captures the message box text and checks that it starts with "Database 'Nowhere' does not exist.". It should also check that the stored DatabaseName still equals the original and that `Episode` still counts 1 through `Common.CurrentDataProvider`. That shows the open database is still in use.